The hand-written protobuf serializers in the Com.Cyvenex.H1.Communication namespace don't compile. They write integer and boolean field headers using a wire-type member that the ProtoBuf library this project builds against doesn't appear to recognise. Because of that, the communication layer doesn't build, and message types such as the AD records, mail records, equipment records and order records can't be serialized at all. I want these writers to use the library's own name for the varint wire type, so the project builds again. The bytes on the wire must not change, so that existing peers can still read the messages.

Each serializer method in this file works the same way. It reads an int field from the object, such as ADRDId, ADId, ClassId, ObjId, PropId, DoubleNum, ReTime, GTId, GQId, GoodsId, CostType, TargetMinNum, TargetMaxNum or the Reward* ids. It skips the field when the value equals default(int). Otherwise it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then WriteInt32. The field numbers start at 1 within each message type. The header's wire type is the only thing in these blocks that fails to resolve.

The cause is a naming mismatch. As far as I can tell, the WireType enum in the referenced ProtoBuf assembly names the base-128 integer wire type Variant, not Varint. Every reference to WireType.Varint is therefore an unknown member. The serializers in the other files have the same problem, whether they are written with the global::ProtoBuf prefix or with a bare ProtoBuf prefix. Those cover the mail records (PMId, PId, IsSystem, SendPid, MTId, SendTIme, EndTime, PMSId), the equipment records (ELFId, EQLId, EBDId and others), and the order record (lprId, zoneId, platformId, PId). So the fix applies across the whole serializer set, not just this file.

I'm choosing to rename each use to WireType.Variant. The alternative the code suggests is to move to a library version that spells the member Varint. That would touch every other use of ProtoBuf in the project, could change runtime behaviour elsewhere, and is a much larger decision than a compile fix. A C# enum can't gain an alias member from outside its own assembly, so no local shim would help either. The rename is mechanical and keeps the existing structure of every method. That includes the default-value skip, the WriteInt32 and WriteInt64 calls, and the different prefix styles between files, which I'll leave as they are.

The edge case I care about is wire compatibility. Variant and Varint both mean wire type 0, the base-128 encoding. The comment in the order serializer spells out what it looks like: an id of 300 encodes as 0xAC 0x02, and a negative int32 is sign-extended and takes ten bytes. None of that changes, because only the enum member's spelling changes. Boolean fields such as IsSystem also go through WriteBoolean with the same wire type. They get the same rename, and a true value still encodes as a single byte. The default-value checks stay, so zero-valued fields continue to be omitted.

Beyond the files I'm editing now, I need to search the project for every remaining WireType.Varint. That includes the serializers for other message types that I haven't opened yet, so that nothing is left that still fails to build. I'm not touching other wire types used for strings or floats in these serializers. Nothing suggests they are affected, but I'll confirm that when the build is clean.

A test should pin down the exact bytes. For a message with only field 1 set to 300, the output should be the header byte 0x08 followed by 0xAC 0x02. A bool field set to true should produce its header and then 0x01. An all-default object should serialize to an empty buffer. Round-tripping a few populated objects through the matching deserializers should return equal values. That would show the rename left the format alone and that old and new builds still interoperate.